The chat screen's private conversation list is empty and does nothing. Nothing is drawn in it, and clicking it has no effect, so players cannot see their open private conversations or switch between them and the channel. The list should show the channel first, then each private conversation by player name, and mark the one currently shown. Clicking an entry should display that conversation and send typed messages to it.

Right now `DrawPrivateChats` and `HandlePrivateChatClick` are both empty. The screen keeps `Users` as the log it displays and `Target` as where messages go, but nothing in this list changes them. I want a single row model that both methods share. Row 0 is the channel, shown under the string from `ResourceStrings.ResolveString(474061024)` and backed by `Chat.Channel`. Row i is `GameSession.PrivateChats[i - 1]`, labelled with `FormatPlayerName` of its nickname. Rows are 17 pixels tall and offset by `privateChatScroll`. Drawing stops at 14 visible rows or at the end of the list, whichever comes first. An entry is drawn in Lime when its log is the current `Users`, and in White otherwise.

For clicks, I turn the mouse Y position relative to `privateChatListBounds.Y` into a row using the same 17-pixel height and the same scroll offset. Keeping the maths identical means the hit test matches what is drawn. Row 0 switches back to the channel, and its target is built from the same resource string. A valid private row switches `Users` and `Target` to that conversation and clears `NeedsNotify`, since the player has now seen it. Rows past the end of the list are ignored. I don't check for negative rows here, so I probably rely on the caller only calling this for clicks inside the bounds. That still needs a look. A test should check that clicking row 0 and clicking row k pick the right log and target, that clicks below the last entry change nothing, and that scrolling shifts the mapping.